The save-and-clone behaviour is tested in two places. A Win test checks that the copy gets one row for the studio with the next barcode. The module action test only checks that the copy has some rows, each with a barcode that is neither empty nor "10000001". The precise expectation should live in the module action test alone, and the duplicate Win test should go.

The Win test class has a test named Save_and_clone_gives_the_copy_one_row_for_the_studio_with_the_next_barcode. It creates a ring priced at 10 with barcode "10000001", commits it, opens its detail, and runs SaveAndClone. It then asserts a single Locations row for "My Studio" with price 10 and barcode "10000002". The module action test runs the same action on a ring but checks the copy's Locations only loosely. So the exact contract is pinned down only in the Win layer, even though the action is not specific to Windows.

I am moving the single-row assertion into the module action test, using Assert.Single and the same tuple of location name, sale price and barcode. Then I am deleting the Win test as redundant. That test should pin down four things: exactly one row, the studio's name, the sale price of 10, and the next barcode after "10000001". The ring there probably needs a sale price of 10 and barcode "10000001" set the same way; I still need to check how it is set up. The Win test's other payout assertions stay as they are.